Resizing a multisample texture fails today. Resize always reallocates level 0 as an ordinary 2D image, which is invalid on a multisample target, so the texture keeps its old size and a GL error is left pending. Resize should give multisample textures the new dimensions just as it does single-sample ones.

Resize binds the texture to texTarget and calls GL.TexImage2D with the stored internal format, format, data type and the original Data pointer. When _texArguments.Samples is above 1, the target is a multisample one, and TexImage2D does not accept that target. The call errors, the storage stays at the old size, yet _texArguments.Size is still updated to newSize. Create already deals with this by allocating multisample storage without data, so Resize should do the same. When Samples is 1 I keep the existing TexImage2D call. Otherwise I call GL.TexImage2DMultisample with the sample count, the internal format, the new width and height, and fixed sample locations set to false. That last choice needs to match Create, so I still need to check what Create passes there.

Casting texTarget to TextureTargetMultisample relies on the enum values lining up, and they probably do. The test should create a 4×4 texture with Samples = 4 and resize it to 8×8. It should then read TextureWidth from level 0 of the Texture2DMultisample binding, expect 8, and expect no GL error. ResetState should drain pending errors first, so an error left by an earlier test cannot cause a false failure.